The data enums use inconsistent names for their "no value" member. TutorialNames has NULL in some places and NONE in others, and other enums use Empty, Base and similar. We want a single, uniform "None" sentinel so the data tables and the code agree. NPC tutorial-gated appearance must keep working.

Right now this NPC component defaults ConditionAppearanceTutorial to TutorialNames.NULL. OnStart treats that value as "no condition". Only when the field holds something else does it ask GameApp.data.tutorial.IsComplete and react if the tutorial is unfinished. The enums are being normalised so that every one uses None as its empty member, so NULL will no longer exist and this file will stop compiling. The fix is a rename only: the default value and the sentinel check both move to TutorialNames.None. The logic stays identical.

I am not adding a separate "has condition" flag, because the enum sentinel already carries that meaning everywhere else. The sibling NPC appearance component, the tutorial trigger and the grade and attack-entity checks all move their sentinel to None as well, and the passive check moves to PassiveConditionTypes.None. One risk is serialized scenes and prefabs. If Unity stored the enum as an integer, the default value has to keep the same numeric position, so that still needs a look. A test should confirm that a default-configured NPC appears without any tutorial lookup.